The WebSocket accept handler in ImServer has collected clutter that makes it harder to read and maintain. There are locals that are assigned and never read: one holds the socket's subprotocol and one copies the offline message array. There are lambdas with fully spelled-out parameter types and tuple positions accessed as Item1/Item2. There are throwaway out variables declared only to receive values from TryRemove. The handler should read cleanly, with idiomatic C#, and behave exactly as it does today. Connection tracking, offline message replay order and cleanup on disconnect must all stay the same.

The handler accepts a socket and wraps it in an ImServerClient. It registers that client under a fresh Guid in a per-client-id ConcurrentDictionary held in _clients. Next it replays offline messages from a Redis hash: the entries are ordered by hash field, which is a timestamp string, and the values are sent before the receive loop begins. On close it removes that Guid, and it drops the client-id entry once the inner dictionary is empty. Along the way a few things do nothing. `text = socket.SubProtocol` is never read. `offlineMsgValue` is declared at method scope only to be assigned `offlineMsgList` and never used again. `temp` and `val` exist only as out targets.

None of this is a bug. It is noise that hides what the method does, and the wide-scope `offlineMsgValue` suggests state that isn't there. I'll delete the dead locals and switch the TryRemove calls to discards. I'll also let the compiler infer lambda parameter types. In the offline query, the tuple is built as `(a.Key, a.Value)`, so C# infers the element names Key and Value. That means I can order by `a.Key` and project `u.Value` in place of Item1/Item2, which keeps the intent visible next to the comment about ordering by timestamp key. I considered dropping the tuple and ordering the KeyValuePair directly. That would also be correct, but keeping the tuple keeps the change a pure readability pass with the same shape.

Semantics must not move. OrderBy on the key string still uses the default string comparer, so the existing caveat stands: replay order is correct only while timestamps have equal digit counts. I'm not addressing that here. GetOrAdd with an inferred `cliid` lambda still builds a new inner dictionary only when one is missing. The discards in TryRemove keep the same return-value handling, which is ignored in both places. The `wslist.Any()` check before removing the outer entry is untouched. Reading `socket.SubProtocol` had no side effect worth keeping, so removing it is safe.

Nothing outside this method should depend on the removed locals, since they were locals. A test should confirm several things. Offline messages stored under several timestamp fields arrive oldest first. Two sockets for one client id both register, and closing one leaves the other in `_clients`. Closing the last socket removes the client-id entry.